Several event handlers in the camera controller give their parameters meaningless names like arg1, arg2 and b. That makes the state-transition checks hard to read and easy to get backwards. The parameters should say what they mean, with no change in behaviour.

HandleGameControllerOnGameStateChanged takes two GameController.gameState values named arg1 and arg2. Only the second is checked: the field of view resets to 60 when it is not playing, resumeCountDown, askForContinue or pauseMenu. The doc comment says the reset happens when the game leaves those states. From the names alone you cannot tell whether arg2 is the state being left or the state being entered. Renaming the parameters to oldState and newState makes the check read as "the new state is outside the gameplay set." onTunnelEntered(bool b) becomes onTunnelEntered(bool entered), so that true clearly means switching to the tunnel camera mode.

This is only a rename. No condition, comparison or call changes. Because the delegates bind by signature, subscribers are not affected. I am applying the same naming to matching parameters and variables in ChangeThemeViewController, CoinsController, PowerupController, EffectParticle and AudioController so the codebase reads consistently. No new test is needed, but existing behaviour checks for the camera FOV reset and the tunnel mode switch should still pass.